When parsing some ACME 830 release files, the shipments pair dates with the wrong quantities. This happens when a file lists dates out of order or leaves a quantity blank. An item can also pick up another item's schedule. Each item's dates should be read in date order, each with its own quantity and trimmed part numbers, so the exported release matches what the customer sent.

Build830Shipments makes tmpQuantities by walking Quantities and skipping blank entries. That loop is independent of how tmpDates is built from Dates. A blank quantity therefore shifts every later quantity one slot against its date. Then tmpDates is sorted but tmpQuantities is not, so dates listed out of order lose their pairing too. In the item loop, when a new "Item:" line arrives, the shipments for the previous item are built, but Dates and Quantities keep their old arrays. The next item can probably reuse them if its own lines are missing, so I clear both to null right after building.

In the builder I drive the quantity loop off Dates, using the same non-empty test that I expect tmpDates uses (worth confirming). A quantity slot that is missing or blank becomes 0. Quantities longer than Dates are ignored. Before sorting tmpDates, I zip dates with quantities and order the pairs by date, so both lists are sorted on one key. Sorting each list on its own would break the pairing. The test should parse a second file for the same items, ACME_830_20261215. It should assert that each date in ascending order carries its own quantity: 100, 200 and 300 for W-1001, and 15 and 25 for W-2002.